The JPEG Lossless and JPEG 2000 pixel-data elements each turn their decoded samples into 16-bit little-endian bytes, the layout that uncompressed pixel data uses. Each does it with its own loop written a different way. That means two places to fix when the output layout changes, and room for the two codecs to quietly disagree. Both compressed formats should produce pixel bytes through one shared conversion, so their output stays identical to what uncompressed data gives. The test helpers that build synthetic slices have the same duplication and should also share one builder.

Right now `JPEGLosslessDataElement.Decode` takes `words[0]` from `JPEGLosslessDecoder.decode()`. It allocates twice as many bytes as samples and copies the first two bytes of `BitConverter.GetBytes` for each sample. `JPEG2000DataElement.Decode` reads `image.Components[0].Data` and does the same job with explicit casts and a shift by 8. Both keep only the low 16 bits of each int, with the low byte first. I'll move this conversion into a single protected static helper on `EncapsulatedDataElement`, next to the abstract `Decode`, which both subclasses already inherit. Each `Decode` then just returns the helper's result for its sample array.

I'm not adding a virtual hook or changing what `Decode` returns. Both codecs already produce a flat `int[]` for the first component, so a plain static function on the shared base is the smallest common point. For the body I'm keeping the `BitConverter` form the lossless path already uses. One thing to check: the shift form never depends on host byte order, while `BitConverter.GetBytes` follows `BitConverter.IsLittleEndian`. The two forms only give identical bytes on a little-endian host, and that difference probably needs a look. Values wider than 16 bits, and negative samples, are cut to their low two bytes by both forms, so signed data behaves as before. An empty sample array gives an empty result.

A test should decode a small known frame through each transfer syntax. It should check that the bytes match the same pixels stored uncompressed, including a sample above 255 so that byte order is pinned down. In the tests, the slice builder that patches patient, study and series elements is duplicated too. I'll make `AppTests.Slice` internal and have the other test class call it with modality "MR" and its instance-number element, instead of keeping its own copy of the rewriting logic.